Logging fails when the temp folder has no Talrotro\Log folder. On a fresh machine, or after a cleanup, the trace writer throws IOException instead of writing, so log lines are lost. The logger should create the folder itself and write normally. Tests should stop hiding this.

Today TraceFileWriter builds its FileInfo from the temp path plus "\Talrotro\Log\". Its comment says that folder is not created there, so when PrepareStream opens the FileStream in Append mode on a missing directory, the write fails with IOException. The tests never saw this because the SmartClientLogFolder fixture called Directory.CreateDirectory(Path) in its constructor. I'll have PrepareStream call _logFile.Directory.Create() just before it opens the stream, and only when _logStream is null. That covers the first write and any reopen, and costs nothing on later writes. I prefer this to creating the folder in the constructor, because the folder can be deleted between construction and the first write.

Once that is in place, the fixture should stop creating the folder. It should only note what already existed, so it removes only what the tests made. Any test that writes into the folder directly, like the shrink test's StreamWriter, now has to create the folder itself. The new test should delete the Talrotro parent, log an ERROR line with a unique marker, and then check that the folder exists and that ixteliostartup.log contains the line.